In the new-project dialog, the positive (create/OK) button can be enabled even though no project folder is selected. It should stay disabled until the user has entered a name, picked a folder and chosen a document type, so that a project is never created without a location.

In RefreshDialogState, ProjectDirectory is set to an empty string whenever FolderBrowser.SelectedFolder is null. IsPositiveButtonEnabled then checks ViewModel.ProjectDirectory != null. An empty string passes that check, so the folder condition never blocks the button. With a name and a document type entered, the button turns on while no folder is chosen. The document type line already uses null for "nothing selected", and the enable check is written to expect null.

I could instead change the check to string.IsNullOrEmpty, but making ProjectDirectory null when no folder is selected matches the document type handling, keeps the check as it is, and tells later consumers honestly that there is no directory. I should look at whether anything reading ProjectDirectory assumes it is never null. A test should open the dialog with a name and a document type but no folder, and assert that the button is disabled. Selecting a folder should then enable it.